The activation pages branch on server result codes that are written as opaque identifiers such as B9A0D001 or B9900C02. Someone reading the SMS-activation and app-state polling flows cannot tell which case means "already bound", "wrong code" or "SMS not yet received" without looking the codes up elsewhere. I want these branches to read by meaning, with no change to how the app behaves for any server response. While in these files, leftover unused imports and switch cases that do nothing should go, so the activation code is easier to maintain.

On the SMS auth code activation result, the page switches on JSmsAuthCodeActivate.Code. B9A0D001 navigates to Activation_GetEkeyBack_Page. B9900C01 and B9900C02 share a branch that requests a key serial through a second call while the progress stays up. B9A0D002 and B9A0D003 hide the progress and show the error. The polling path does the same on JQueryAppState.Code: B9A0B001 navigates, B9900C01/B9900C02 claim a serial through GetClaimEKeySn, and B9A0B003 keeps waiting until queryTimes exceeds 8, then shows the timeout. Only the comments explain any of this, and two of them are in Chinese.

I want to rename the members where they are declared: EkeyBound, NoEkey, EkeyNotBound, WrongCode, ERROR and SMSNotReceived. Then the case labels say what they mean and I can drop the code-lookup comments. I could add a comment beside each case instead, but that keeps the meaning away from the identifier, and every other switch on these enums would still be unreadable. The renamed members must keep whatever value or mapping ties them to the server's code strings. Otherwise a response would fall into a different branch, for example a wrong SMS code being treated as "already bound". I still need to check how those Code types are deserialized, and whether any other code refers to the old names. The NoEkey/EkeyNotBound fall-through and the 8-poll timeout stay exactly as they are.

Around this, I remove unused usings, including MKey.Bussiness here. I also drop the JRecover cases that only `break`. That is only neutral if that switch has no default branch that would now catch those codes, so I need to check it. A test should feed each raw server code through parsing and assert that it lands in the same branch as before.